The pursuit and network-packet code in this file carries casts that do nothing. A float division is wrapped in a cast to float, and the first local gamer is cast to the type it already has. This noise makes the code harder to read and hides the types. I want these redundant conversions removed, along with similar leftovers elsewhere, without changing any behaviour.

In two places the code computes timeToWait as differenceLength divided by predictSpeed and wraps the result in a float cast. Both operands appear to be floats already. If either were a double, the assignment without the cast would not compile, so the compiler will confirm this. The later clamp to 80.0f and the velocity prediction that uses timeToWait stay as they are. WriteInitialPacket and WriteExistingPacket both cast scene.NetworkSession.LocalGamers[0] to LocalNetworkGamer. That collection's indexer probably already returns LocalNetworkGamer, so the cast adds nothing. I would rather drop these casts than add explicit conversions or helper methods, because the aim is less clutter, not new abstractions.

This is part of a wider tidy-up. The formation spawning code copies formationString into formStringTmp only to pass it on, and that copy goes the same way. Other files probably get the same treatment. Since nothing should behave differently, the real check is that the project still builds without new warnings. A test should confirm that the pursuit wait time still caps at 80 for long distances, for example the distance of 1200 at speed 10 described in the comment. It should also confirm that initial and existing packets still go to the right gamer, and that an unknown id still sends nothing.